The MainMenu leaderboard screen misbehaves. After dismissing the "logged in" popup with Continue, the press is not cleared. Closing the board tears it down at once instead of letting the slide-out finish. The board should open, show, and close cleanly back to the menu.

Inside the logged-in popup branch, choosing Continue only sets showPlayerLoggedInMessage to false. ButtonPressed keeps the value "Continue", so a later frame can probably read that stale press again. Resetting it to "None" at that point is the smallest fix and matches what a consumed press should leave behind. I still need to check how the other branches clear it.

The exit path is backwards. The comment says the rank label starts near 0.71 and eases toward 2, and the slide-out counts as done once it passes 1.9. The check tests playerStatsRankRightXPos < 1.9f, which is true from the first frame. So the coins object reappears, the camera resets and the object is destroyed before any slide-out happens. Flipping it to > 1.9f makes the code match the comment without touching the easing. Tests should drive the screen through Continue and confirm the rows still render. They should also confirm that, after closing, the menu's coin text returns only once the board is gone.